The effect view model in WPFPropertiesPanel.Effects exposes TimelineSelectionState, EffectModifier, DisplayName and SourceName, and it null-checks and stores the first two. Nothing seems to need these members. The view model should carry only what it uses, so that its surface and dependencies stay honest.

Today the constructor checks effectDef, propertiesPanelGate, timelineSelectionState, effectModifier and propertySetterProvider for null. It stores the timeline selection state and effect modifier in public get-only properties. It also exposes DisplayName, built through EffectDisplayNameFinder.FromModelName from EffectDef.ModelName, and SourceName, passed through from EffectDef. These members look like leftovers, much like ControlCommandCombiner and ThemeColorPaletteFactory on the dynamic property view model. I drop the two stored properties, their assignments and null checks, and the two computed names. EffectDef, the gate, the setter provider and the Properties collection stay as they are.

Before doing this I still need to search for XAML bindings to DisplayName, SourceName or the other two. A binding fails silently at runtime, not at compile time. Whether to also remove the now-unused constructor parameters depends on the callers, and I still need to check those. Once the assignments go, a null for those two no longer throws. A test should check that a null effectDef, propertiesPanelGate or propertySetterProvider still throws ArgumentNullException, and that Properties gets one entry per property in EffectDef.Properties.